The region-file cache test that drops changed chunks repeats the same chunk-building steps in two places. Those steps are: set the coordinates, write block 7 at (5, 10), mark the chunk as needing saving, and add it to the cache. The second use, the case where a region file can't be written, hides its expectation inside a loop with a conditional assertion. That makes the failure and success cases hard to read. The test should state each expectation plainly and build a dropped chunk in one place, with the same behaviour checked.

Right now the test creates a RegionFileCache and, in a loop of 70, builds a Chunk at (i, -i), sets block 7 at (5, 10), marks NeedsSaving, and calls AddChunk. For i >= 60 it checks that GetChunk returns the block. Later it creates a directory named "r.9.9.7rg" so that region's file can't be written. It then repeats the whole chunk-building sequence in a foreach over 300 and 70 with Z equal to X. The assertion there is a ternary that maps a null result to -1 and compares it against -1 or 7 depending on x. That duplication and the compressed assertion make it unclear that chunk 300 is expected to be lost and chunk 70 kept.

I'll pull the build-and-add steps into a local Action<int, int> inside the test, with a comment saying it adds a changed chunk with block 7 at (5, 10). I prefer that to a private helper method because it closes over cache and keeps the test self-contained. The first loop calls it with (i, -i), and its assertions stay as they are. The second part becomes two explicit steps. After dropping (300, 300) it asserts that GetChunk returns null. After dropping (70, 70) it asserts that block 7 is there. The order is preserved, so the test still shows that a failed write does not stop later chunks from being saved. Cleanup and directory deletion stay unchanged. No production code changes.